The audiogram legend collections are sized with a hard-coded 2, one per ear side, rather than with the count the view model already uses for sides elsewhere. The size should follow that shared side count so the two cannot silently drift apart.

Right now `m_audiogramLegends` is created as an array of `ConverterObservableCollection<AudiogramCurveViewModel, AudiogramLegendViewModel>` with a literal length of 2, one legend collection per side. Elsewhere this class probably loops or indexes over sides using a named count, `NumberOfSides`, which I believe is already available here. I still need to confirm it is a compile-time constant reachable from a field initializer. If that count ever changed, or someone looped up to it when filling the legends, the literal would give an out-of-range index or leave a collection null.

I'll size the array with `NumberOfSides` and keep its type and initialization otherwise the same. I'm leaving `m_audiogramGraphViewModels` at 3 on purpose. That array probably also holds a combined graph, so tying it to the side count would be wrong. Behaviour doesn't change as long as `NumberOfSides` is 2. A test should check that every side index up to that count has a non-null legend collection after construction.